The async image downloader calls its completion callback too early. It fires as soon as every download has been started, not after the downloads have finished. Callers see requests that are still pending when notified. The callback should run only after every request, including failed ones, has completed.

Right now GetImage runs a Parallel.ForEach that calls DownloadDataAsync on the web client from PrepareDownloadImage, and then chains completedAction on that task. DownloadDataAsync returns at once, so the ForEach ends after the requests are merely started, and completedAction runs while downloads are still in flight. The fix is to have the continuation wait on the downloads themselves. For each request I create a TaskCompletionSource and resolve it from the client's DownloadDataCompleted event. I collect those tasks in a list, locked because ForEach adds from several threads, then chain Task.WhenAll, Unwrap, and only then invoke the callback. I resolve with TrySetResult whether the download succeeded or not, so a failed download still counts as finished.

I keep the existing handlers that PrepareDownloadImage probably wires up. The event handler I add is an extra handler, not a replacement. Whether my handler runs before or after those, and how that ordering affects request state, still needs a look. The test should use one good image, one missing image and one unreachable host. It should assert that when the callback fires, all three requests have completed and the unreachable one has reported an error.